When the blocks are stacked vertically, the first one does not start at the base line. Each block is also pushed up by its own height instead of the height of the block below it. With heights 3 then 5, the lower-left corners land at Y=5 and Y=12 instead of Y=0 and Y=5. The stack should start at the base and keep exactly a 2-unit gap between blocks.

In the row loop, Point2 keeps its value between rows, so its Y is a running total. According to the existing comment, Point1(1) and MinExtPoint(1) cancel out. The trouble is that VertexHeight + 2 is added to that total before the Move, and VertexHeight is the height of the block being placed now. So the first block already sits one height plus the gap above the base. Every later block is then offset by its own height rather than by the height of the block beneath it. That gives 5 and 12 where 0 and 5 are wanted.

The fix is to compute the target Y without the height term, call Move, and only then add VertexHeight + 2 to Point2(1). That way the next row starts above the block just placed. I could instead keep a separate accumulator variable, but this code already relies on Point2 carrying over between rows, so growing it after the move is the smallest change that fits. I also update the comment to the corrected Y values. This probably still assumes Point2(1) starts at zero before the loop, which I should check. A test should place blocks of height 3 then 5 and confirm their lower-left corners are at Y=0 and Y=5.